Verbose data logs written through DataVerbose are never flushed to the listeners, even when Trace.AutoFlush is on. Ordinary trace events are flushed. Data logs should behave the same way, so that their output appears right away and is not lost or delayed.

Right now DataVerbose builds its own TraceEventCache, locks Trace.Listeners and calls TraceData on each listener. It never checks Trace.AutoFlush. TraceEvent also locks the listeners and loops over them, but it flushes each one after writing when AutoFlush is set. So the two loops have drifted apart, and the data path is the one missing the flush. I could add the AutoFlush check to DataVerbose as well, but then I would still have two copies of the same lock-and-loop logic that could drift again. Instead I want one private helper that owns the cache creation, the lock, the iteration and the conditional flush. It takes a delegate that receives the listener and the cache, and both TraceEvent and DataVerbose pass their own call into it.

The idDataLogWithAnnotation id and the argument order to TraceData stay exactly as they are. A test should enable AutoFlush and check that a listener's Flush runs after a DataVerbose call. It should also confirm that TraceEvent still flushes as before.